The prize cabinet quietly skips work when its references are not wired up: a missing slot component or a short prize-name list leaves labels stale and sell clicks doing nothing, with no error. Wiring mistakes should fail loudly, and the sell flow should be tested fully.

Right now Refresh, ShowSellDialog and CloseSellDialog each return early when refs is null. The two loops stop at whichever is shorter, refs.slots or prizeNames, and skip any slot whose pUIPrizeCabinetSlotReferences is null. When the cabinet is wired wrong, a slot just keeps old text, or a sell click matches no button. Nothing breaks visibly, so the cause is hard to find. I'll drop those guards so a missing refs, a missing component, or too few prize names shows up as an exception at once. I'll also add a small helper that fetches the slot component, so the two loops share one lookup. The rule that slot i holds prize i + 1 deserves a comment there.

The test should check more than the final coin total. After ePrizeSellClick, the dialog should show dlgPrizeName Candy. After confirming, every colour count for the slot should read 0, and the slot's coinsLabel should still read 30. The dialog label should be gone.